The second parameter of WeaponSlot.switchWeapon is called just "b", so call sites read as switchWeapon(w, true) and nobody can tell what the flag does without opening the method. It should read as "mount even if oversized" so callers and the doc comment are self-explanatory.

Right now switchWeapon(Weapon weapon, bool b) returns early when weapon is non-null, b is false, and SizeOf(weapon.m_Level) is greater than SizeOf(m_Level). With b true, the size check is skipped and the weapon is mounted regardless. A null weapon empties the slot whatever b is. The behaviour is fine; only the name is opaque, and the doc comment has to spell out "with b false" and "with b true" to make sense of it. I'll rename the parameter to force and reword the comment to match, leaving the condition logically identical.

I considered replacing the bool with two methods or an enum, but that would mean touching every caller. A rename of a positional parameter changes no call sites, except any that pass it by name as b:, which probably don't exist but are worth a quick search. No behavioural test is needed. Existing tests for refusing an oversized weapon and for forced mounting should still pass.